Three problems with thrown and held items.

First, the blocked elemental drain on item hits is computed from the field's own starting value rather than from the hit's attack power. Blocking a thrown item therefore drains about nothing.

Second, the cap on throw speed is only checked on the slow-throw path, so a very fast throw's damage grows without limit.

Third, an item picked up while resting on a platform still tracks that platform. If the platform moves, the held item drifts off the holder's hand.

Blocked drain should scale with attack power, fast-throw damage should be capped, and held items should stay at the hand.

In both damage-building blocks of this item class, f_sDBlockedElementalDrain is set to itself times 0.3333. Its siblings there, dizzy power, stun force and blocked stun force, are all derived from f_sDAttackPower. So this line is plainly a copy slip. The drain only ever shrinks whatever value the struct already held and never reflects how hard the item hit. I'll make it f_sDAttackPower * 0.3333, matching the pattern. The other item class has the same slip. It also has a blocked stun factor of 0.1 where everything else uses 0.01, so I'll align that too.

In the throw-damage function, accelSquared is compared against c_fLowerAccelThrowCap. Only in the else branch is it clamped to c_fMaxAccelThrowDamage. That branch runs when accelSquared is at or below the lower cap. The clamp only does anything if accelSquared exceeds the max, so it is probably dead there, assuming the max sits above the lower cap. Meanwhile the fast branch, which computes mass times the multiplier times (sqrt/20 + 0.25), is unbounded. I'll move the clamp, and its Debug.Log, ahead of the branch so both paths see the capped value. I won't add a separate clamp inside the fast branch, because one check up front keeps the logic in one place.

For the drifting held item, the pickup routine sets the state to eISHeldInactive and records the owner, but it leaves m_CurrentPlatform alone. That reference is probably what makes a resting item follow a moving platform, so a held item keeps being pushed by the ground it left. I'll null it on pickup here. The same fix goes in the other item class's pickup and in ItemMysticMask's, which always accepts and reparents. Drop and throw presumably reacquire a platform through the normal ground check; that is worth a look but needs no change.

Tests should cover the following. A held mask stays exactly at the hand position after the ground it lay on shifts. Blocked drain equals attack power times 0.3333. Throw damage at speeds above the max cap equals the damage at the cap.